The direct debit export action form in WelnoLix.UI.Banking no longer compiles. It refers to DirectDebitExportDataSet and its table adapters under the WelnoLix.UI.Banking namespace, but those typed dataset classes now live directly under WelnoLix. Sibling forms that use the same dataset, and the bank transfer liability export, have the same problem. The form should build again against the dataset's current namespace, with its designer still working and its behaviour at runtime unchanged. Until then, direct debit export can't be built or used.

Right now the form declares its dataset field as WelnoLix.UI.Banking.DirectDebitExportDataSet. It declares the four adapter fields, ReceivablesTableAdapter, FinanceReceivableFileTableAdapter, OriginatorTableAdapter and TaxYearTableAdapter, under WelnoLix.UI.Banking.DirectDebitExportDataSetTableAdapters. InitializeComponent builds each of them with those same fully qualified names. The typed dataset and its adapters are being generated under plain WelnoLix now, so every one of those names fails to resolve.

The cause is the namespace move of the generated data classes. The fix is to point each fully qualified name at WelnoLix.DirectDebitExportDataSet and WelnoLix.DirectDebitExportDataSetTableAdapters. One alternative is to add using directives and drop the qualification. But the designer writes fully qualified names into InitializeComponent and would probably rewrite them on the next save. Keeping the full names, changed only in their prefix, matches what the designer emits and keeps the edit mechanical. The field declarations and the construction calls have to change together, or the types won't match.

While I'm in the file I'm also adding a using alias that maps BindingSourceHelper to Jalsanex.Custom.BindingSourceHelper. I expect the move brings a second BindingSourceHelper into reach, or leaves the unqualified name otherwise unresolved. The alias pins the name to the Jalsanex.Custom helper without touching each call site. I'm placing it just above the namespace declaration so it applies to the whole file. I should check whether this file actually uses BindingSourceHelper. If it doesn't, the alias does no harm, and it keeps the file consistent with the other forms getting the same alias.

Several other files need the same treatment. The older direct debit export form's designer constructs the same dataset and adapters and needs the same prefix change. The bank transfer liability export moves from WelnoLix.UI.Banking.BankTransferLiabilityExportDataSet to WelnoLix.BankTransferLiabilityExportDataSet and gets the same alias. There, the BankTransferDetailLineType values AdoAzonosito and Szoveges are replaced by Text. In the finance tax form under RalbeRio.Finance.UI, TaxYearFinanceTaxDataSet moves from WelnoLix.Tax to WelnoLix, and FinanceTaxDeclarationPeriod.Value.Quarterly becomes QuarterYearly. Other callers probably break in the same way and will need a search across the solution.

One edge case is the designer-serialized resources and any typed dataset references in .resx files. The resource manager here is keyed on typeof(DirectDebitExportActionCX), so the form's own resources don't move. If a serialized schema or a DataMember string names the old namespace, it would still need a look. DataMember strings are table names, so they should be fine. Column names and table adapter SQL stay the same. The change affects type names only.

The main test is that the solution builds. After that, I'd open the direct debit export action form at runtime and load receivables, finance receivable files, originators and tax years through the adapters, to confirm the bindings still fill. I'd also open the form in the designer and save it, to make sure it reloads without errors and doesn't revert the namespace.